XamlDownload corrupts any XAML containing non-ASCII text: characters such as "ü" come back as "?", so component versions with German labels or other accented names cannot be downloaded intact. The XAML should come back exactly as stored. While in this service, the check that keeps a requested folder inside its base directory should also stop accepting sibling folders whose names merely begin with the base name, and mixed-separator ".." segments.

XamlDownload fetches the version content from IXamlComponentRepository and wraps Encoding.ASCII.GetBytes(content) in a MemoryStream. The comment there admits that every non-ASCII character becomes '?'. I'll switch to Encoding.UTF8.GetBytes, which keeps every character. GetBytes writes no preamble, so the stream holds just the encoded text, and ContentLength still equals the byte count as long as it comes from the stream, which I expect it does. Whether the response declares a charset, and whether clients assume ASCII, probably still needs a look. The test should store a version whose XAML contains "Sample.Genehmigung für" and assert that the downloaded text contains that string unchanged, in addition to the existing ASCII case and the invalid-guid ArgumentException.

In the folder check, both paths are normalised with Path.GetFullPath, but the comparison is a plain folderPath.StartsWith(directory). A sibling folder that shares the prefix, like "repo2" next to "repo", therefore passes. I'll trim any trailing separator from both paths and append exactly one before comparing. That way only real children match, and the directory itself still matches. IsPathSafe rejects rooted paths and "..\" or "../" segments in either pure separator style. It misses the mixed forms "/..\" and "\../", so I'll reject those too. Its comment leaves the bare and trailing ".." forms to the caller's StartsWith check, which now compares on separator boundaries.